Orders that stay unfilled never get acted on once their delay runs out. When a batch goes out through the churning tool with supplementing turned on, a working order is meant to be cancelled after the configured delay. Its volume should then be sent again at the current opposite price plus the configured number of ticks. Separately, an account whose entrust assistant has unfilled-cancel turned on expects its working orders to be cancelled once the cancel delay has passed. Both behaviours are needed so that passive orders don't sit at stale prices, and both need a regression test against the simulated exchange.

Both features are configured through existing settings: MonitorParam carries suplementOrder, supplementDelay and suplementPriceOffset, and the account's TradeSettingParam carries an EntrustAssistant with unfilledCancel and cancelDelay. An order placed at the lower limit through ChuringTool.PlaceOrder, or through TradeCenterClr.ReqPlaceOrder, is expected to stay Unfilled indefinitely until these settings take effect. That lasting Unfilled state is the problem I have to fix in the code that watches working orders. The check probably belongs on the market-data path, so on each new tick for the instrument I look at the account's unfilled orders and compare each order's age against its delay. That fits the simulator well: the test can sleep past the delay, step one tick, and the decision happens then without a separate timer thread.

For a supplemented buy, the replacement price is the current best ask plus the offset in price ticks. With offset 2 on IF that is ask plus 0.4, since the instrument's tick is 0.2. A sell would mirror this from the bid, which I still need to confirm against how the other files compute prices. The replacement carries the order's volume, which is 2 here. Partial fills probably mean only the remaining volume should be re-sent, though the test covers just the fully unfilled case. I also have to avoid re-sending twice if a tick arrives before the cancel is confirmed. And an order that fills or is cancelled manually before the delay expires must not be touched.

The test needs to pin down four things. After the delay and a tick, the original order shows Cancelled. An order of volume 2 exists at ask plus 2 × 0.2. For the entrust assistant, a plain order placed after enabling unfilledCancel with cancelDelay 1 ends up Cancelled after the same sleep and step. The assistant settings are reset to null in a finally block, so they don't leak into other tests on that account.